When the running character touches an enemy, the death particle effect moves the prefab asset instead of the copy that was just spawned. The spawned effect should be positioned at the character, and the shared prefab should never be changed while the game is playing.

In runningcharacter's enemy branch, the code calls Instantiate on deadparticles and throws away the result. It then sets deadparticles.transform.position from the Rigidbody's transform. That writes to the prefab reference, not to the live effect. The instance already spawns at transform.position, so on screen it mostly looks fine. The write still changes the prefab's stored position for every later spawn, and in the editor it can change the asset itself. The fix is to keep the instance, cast to GameObject with `as`, and set its position instead. I could just delete the extra line, since the spawn position already matches. Keeping the explicit set on the instance changes less and still reads as intended.

The same pattern appears in character and startgame, so those need the same treatment, and character's rigidbody shorthand moves to GetComponent. Right after this, the player is moved to 98.83192 on x, which is probably why the particles need the position taken before that move. A test should check that the spawned clone sits at the player's position when it hits the enemy, and that the prefab's transform is unchanged afterwards.